The role-recap and player-display code in this file uses terse local names like `vi` for the Village Idiot's PlayerCustom and `txt` for the username text component. This makes an already long method hard to scan and review, especially next to descriptive names like `agents`. I want these locals to have descriptive names that say what they hold, in step with the same cleanup elsewhere in the mod. Nothing players see or how the game plays should change. The recap text, colours and username display must stay exactly as they are.

Right now the recap block fetches the Village Idiot through `PlayerCustomRegistry.GetSpecificNewPrimaryRole(PlayerNewPrimaryRole.VillageIdiot)` into `vi`. Much later it null-checks `vi` and appends the username to `wolvesRecap`, in the Village Idiot colour, and bumps `recapLinesNumber`. That later use is far from the declaration, so `vi` tells a reader nothing. Further down, the loop over `playerDisplays` pulls the private `username` field via Traverse into `txt`. For valid players it then sets that text's content and colour.

I'll rename `vi` to `villageIdiot` and `txt` to `usernameText`, and update every use in the method. For the recap, that means the null check and the `PlayerController.PlayerData.Username` access. For the display loop, it means the alias assignment to `textMeshProUGUI` and the colour write. I'm keeping this a pure rename. The redundant `textMeshProUGUI` alias and the odd `new Color(255F, 255F, 255F, 0.6F)` could also be tidied, but changing them mixes behaviour-neutral and behaviour-touching edits. The colour values in particular are better left alone here. The same pattern of vague locals (`pc`, `obj`, `desttructionObject`) gets cleaned up in the effect-application and spirit-spell code alongside this, so the naming stays consistent.

The only risk is a missed reference, or a new name that shadows something already in the enclosing scope. The long method needs a quick check that neither `villageIdiot` nor `usernameText` is already declared in the surrounding scope. The compiler will catch a stale `vi` or `txt`. No test needs new assertions beyond confirming it still builds and that the end-of-game recap still lists the Village Idiot line when that role is present.